The generic edit window can't tell the records added beneath it which site or organization they belong to. Today a new account or piece of equipment opened from a record gets no site context, neither the site the window was opened under nor the site picked on the record itself. The window also stays silent when its record is saved or when a form on one of its tabs changes its data, so other open lists show stale rows until they are reloaded by hand. Both should work.

FrmGenericEditMain keeps the schema metadata key but nothing about the site it was opened under. After a save, SaveAll_AfterSave only refreshes m_detailRecordGUID from the details form and calls InitCallBack before it may close. It raises nothing, so a list showing the same data can't know to reload.

For the site context I plan two parts. One is a plain settable ParentSiteGUID, which the opening window fills in. The other is a pair of overridable read-only properties, SiteGuidSelected and OrganizationGuidSelected, which return Guid.Empty in the base. An edit window whose record actually has a site or organization field can override them to read the current choice from its details form. Callers fall back to ParentSiteGUID when the selected value is empty. I prefer this to one settable site property because the site picked on the record can change while the window is open, so it has to be read when needed rather than copied in once. I make them Friend since only this project's callers need them. Which subclasses override them, and which callers read them, still needs a look.

For the notifications I call RaiseFormDataUpdatedEvent(Me) in SaveAll_AfterSave before the possible Close, so listeners hear about the save even if the window closes right after. For tab forms I add AddFormUpdatedHandlerForTabForm. It ignores Nothing and removes the handler before adding it, so a tab form that is attached more than once doesn't fire twice. The handler re-raises the event with the window as the sender. Where each tab form gets wired up is left to subclasses.

Tests should check three things: a save raises the event exactly once even when the form closes, re-attaching a tab form does not double the events, and the base class gives Guid.Empty for both selected properties.